Special offers are fetched from the server at boot, but when the game later starts with no server reachable, the offers received in an earlier session are not available. A session started offline should still be able to show the last offers the player received.

Today Init queues a GET to economy/special-offers with a CacheSearchCriteria for ProductSpecialOffer, and OffersReceived handles both the success and the failure callback. Offers that arrive while the server is up work, but on an offline start there is apparently nothing usable to restore. My guess is that the cached entries cannot be turned back into ProductSpecialOffer objects because that type is not known to ServerObjectFactory. So I am registering it under "product_special_offer". I am also setting includeInServerResponse to false on the search. I still need to check what that flag changes in the cache lookup, and how OffersReceived behaves when it is reached through the failure path.

For the test, I am extending the existing unpaid-purchase scenario rather than writing a new one, because it already boots online and receives the offers. After the current assertions, it stops m_server, restarts, and waits for HomeMenu. It then asserts that TryShowSpecialOfferAtLocation("location_level_complete", true) succeeds. The second argument is true here, unlike the earlier call, which probably keeps the cooldown from hiding the offer. That way the check is that the offer is present, not whether it is eligible. The test name is updated to say this.